Enemy death handling in the soldier attack/damage script works, but it is hard to read. The two delayed routines that run when an enemy dies have names like "WaitSomeTime2" and "WaitSomeTimes", which say nothing about what they do. The drop-spawning code uses "num" and "num2" for the number of drops and the random roll. Anyone tuning drops or death effects has to read each body to find out which is which. I want these names to describe their purpose, with no change at all to gameplay, timing or drop odds.

When an enemy's health runs out, the code disables its CharacterController and removes it from `SpawnManager._instance.enemyList`. It also starts two coroutines and increments `GameManager.tempNum` last. The first starts only for the two "Sci-fi Soldier_Fire" clone names. It waits 1.0 seconds, plays `deathClip` at the enemy's position and instantiates "Hit_target". The second waits 0.5 seconds and calls `SpawnAward`. `SpawnAward` picks a count with `Random.Range(1, 2)`, which is always 1. For each drop it rolls `Random.Range(0,7)`, giving 0–6, and maps that roll to either "_HealthUp" or "_BulletsUp" at a point raised 0.3 units above the enemy. Nothing here is broken. The problem is that `WaitSomeTime2`, `WaitSomeTimes`, `num` and `num2` hide what each piece is for.

I'll rename the death-effect coroutine to `WaitAndPlayDeathEffect` and the drop coroutine to `WaitAndSpawnAward`. Each name states the delay-then-action shape and the action itself. Inside `SpawnAward`, `num` becomes `awardCount` and `num2` becomes `awardRoll`. I'll reword the existing comment about the int overload excluding its upper bound to use the new names. Its content stays the same: count is 1, roll is 0–6, health on 4 of 7 values, bullets on 3 of 7.

The main risk is that both coroutines start by string, through `StartCoroutine("...")`. The compiler won't catch a mismatch between the string and the method name. A missed update would only show up at runtime, as a coroutine that never starts: no death sound or hit effect for fire soldiers, or no drops at all. So each string literal has to change together with its method. Switching to the method-call overload would give compile-time checking. But it is a separate behavioural choice about how the coroutine is started, and I want this change to be purely about names. The two methods have no access modifier, so they are private and no other class can call them directly. Still, I'll search the project for any `StopCoroutine`, `SendMessage` or `Invoke` that uses the old strings.

In `SpawnAward` I only rename the variable in each comparison. Every roll value keeps its current prefab, with 1, 2, 3 and 6 giving health and 0, 4 and 5 giving bullets. The drop odds therefore match the comment. The delays of 1.0 and 0.5 seconds, the spawn offset and the resource names all stay the same.

A check should confirm that killing a "Sci-fi Soldier_Fire(Clone)" still plays the death clip and spawns "Hit_target" about a second later. It should also confirm that any killed enemy still drops exactly one pickup about half a second after death. Over many kills, the health-to-bullets ratio should stay near 4 to 3. It is also worth confirming that the kill counter still advances once per death.